The villa grid form still depends on its own members of the MAIN form: connection, load query, header font, ID helper and sort field. The other property-type grids are moving to one shared set of these, and the villa grid should match them. It should load from the shared connection and report query, open a villa through the same ID conversion and the same AND-style filter, and record its sort where the report code reads it. Otherwise the villa grid drifts from the rest and keeps a dependency on MAIN.

Right now VailgeDGV reads MAIN.acssCon and MAIN.loadVailgeQuery to fill AqareDS.Vailge. It takes its header font from MAIN.HeadTableFont. It builds the villa filter as " WHERE AqarID=" plus MAIN.GetAqarID(...), and it writes the sort expression into MAIN.sortDGV. The sibling grids, MrakezDGV, MardDGV, WarshDGV, ShaqaqeDGV and EstrhaDGV, are each being moved onto Conn, RepSql, ToInt and RepSubSql. I want this grid on the same names so there is one place that supplies the connection, the query and the sort.

I will point the fill at Conn and RepSql. I will use ToInt(..., 0) for the AqarID cell, and RepSubSql for the sort. For the header font I will use a fixed "Arial" at size 12, as MrakezDGV and ShaqaqeDGV do, so the grid no longer needs MAIN for it. The filter changes from " WHERE AqarID=" to " AND AqarID=", in line with the AND-style filters being given to Mrakez, Warsh, Shaqaqe and Estrha. That only works if the Vailge form appends idvla after a query that already has a WHERE clause. I still need to check how Vailge uses idvla and update it if it assumes a leading WHERE. I also need to confirm that the code that used to read MAIN.sortDGV now reads RepSubSql.

I am leaving the sort-string logic as it is, including its Replace on "Ascending". A test should load the grid with RepSql set and check the rows. It should click column 1 or 2 and check that the filter carries the right AqarID, and that a blank or non-numeric ID falls back to 0. It should also sort a column and check that RepSubSql holds the expected string.